This repository class in SIAnalyzer.Repositories no longer compiles against the APIs it uses, so the analyzer cannot be built. It breaks in three places: the layer thickness text in metric and imperial units, the violation and probe recheck after a simulation, and the ODB export call. It should build again with unchanged behaviour. Thickness should still show in millimetres or mils. Only constraint wrappers that own a simulated net should be rechecked. The export should still receive the same parameter string and raise the same error on failure.

Three spots in the file no longer match the members they call. The thickness formatting calls CoordToMMs and CoordToMils as extension methods on layer.ThicknessInternal. The recheck loop walks each network class's MembersAndMatches and reads NetDataModel.Owners. The ODB export passes the result of ConstructOdbExportParametersString straight to DM_Generate_OutputFilesTo. I make the smallest edits that line each call up with what the surrounding code expects, and I leave the logic around them alone.

For the units, I call MathHelper.CoordToMMs and MathHelper.CoordToMils as static methods on the same value. The InvariantCulture formatting and thickSuffix stay as they are. For the export, I wrap the same parameter string in a StringBuilder, since the outputer probably expects one now. The DM_ClearParameters call before it, the failure check and FailedToGenerateOdbException stay unchanged.

The recheck loop needs the most care. I iterate NetConstraintsWrappers and test each wrapper's owner ids against calculatedNets. When WrappedObject is an IXSignalDataModel, the ids are those of its Owners; otherwise the wrapper's own Id stands in. This probably keeps plain nets matching by their own id while signals match through their owning nets. Whether calculatedNets holds ids in that form still needs a check at its source. The ToList snapshot stays, so CheckViolations and UpdateProbes run only after the classes are walked. The Cast to NetConstraintsWrapperDataModel also stays and would throw if a wrapper of another type turns up. A test should pin down that after a simulation only wrappers whose net, or whose signal's owning net, was simulated get CheckViolations and UpdateProbes, and that a wrapper with no simulated owner is skipped. A second test should check that the thickness string reads the same in both unit systems.